The public list on InGameUI that tracks the active condition icons is named `_conditionDataEntires`, which is a misspelling. Every caller, including the status-entity cleanup code and the combat tests, has to repeat the typo, and it makes the field easy to mistype or overlook when searching. It should be spelled `_conditionDataEntries` everywhere, with no change in behaviour.

Today InGameUI exposes `_conditionDataEntires` as a public `List<ConditionListDataEntry>`. The icon-creation path adds each new entry to it. StatusEntity, when a condition ends on the local player, finds the matching entry by `_conditionData`, removes it from the list and destroys its game object. The combat tests read the same list to check for a single entry after Mend, an empty list once it expires, and a count of three after applying bulwark, haste and critter. Nothing is broken. The name is simply misspelled, so I want to rename it to `_conditionDataEntries` in all three places together. That way nothing refers to the old name and the build stays clean.

I'm doing a plain rename rather than keeping the old name as an alias or forwarding property. A second name for the same list would just keep the typo alive. The one subtlety is that this is a public field on a MonoBehaviour, so Unity serializes it. Renaming drops any values saved in scenes or prefabs under the old name. The list is probably filled only at runtime, so losing that data should not matter, but the InGameUI prefab still needs a look. The existing test assertions already cover single, empty and count-of-three states, so once they compile against the new name they confirm behaviour is unchanged.